Synchronization gives wrong results in several small ways. Cancelling a run while a file is uploading or downloading does not stop it: the run carries on as if that one file had failed. An account file whose download fails is still added to the local source. A playlist from the account can end up with an empty entry when no local file matches it. Upload failures are counted again on each later flush. The matched-file count carries over from the previous run. Fingerprint scores are misread on machines whose locale uses a comma as the decimal separator. All of these should behave correctly.

The synchronizer's entry point, Synchronize, resets _notSyncedFilesAmount at the start of each run but never resets _matchedFilesAmount. A second run on the same instance therefore starts from the previous total, and any progress figure built from that count drifts. Resetting it next to the other counter fixes this. Both counters then begin at zero each time.

The larger problem is cancellation. The upload and download helpers wrap the transfer in a catch of Exception, log "File has not been uploaded/downloaded", and return false. An OperationCanceledException thrown from inside the transfer is caught there too. The run then treats it as one failed file, increments _notSyncedFilesAmount, and keeps going, probably as far as saving a new LastSyncTimeStamp. I am adding a catch for OperationCanceledException ahead of the general one and rethrowing it, so cancellation leaves Synchronize the same way CheckForCancellationRequested does. I prefer that to checking the token after every false return. It keeps "transfer failed" and "run cancelled" apart at the point where the difference is known. A test should start a download of an account file, cancel from the DownloadFileStarted handler, expect an OperationCanceledException from Synchronize, and check that LastSyncTimeStamp is unchanged.

In ProcessUnmatchedLocalFiles the loop runs over a snapshot, and handled entries are removed from _shouldBeAddedToAccountFiles. The failed-upload branch increments the counter, raises SyncFileCompleted and continues, but leaves the entry in the list. The next flush picks it up, tries it again, and counts it as not synced a second time, so one file can be reported several times per run. I will remove the entry in that branch as well and update the summary comment to match. Trying again within the same run is not worth double counting; the next run will meet the file again as unmatched.

For a matched account file with no local path, the code downloads it and then calls _currentSynchronizationSource.AddMediaFile whatever the result. When the download fails, that adds a media file with no path to the player source. The add belongs only on the success branch. UpdateMediaFile on the local record still runs in both cases, as it does now.

When an account playlist is added locally, stub entries with no MediaFile are swapped for the synced file that has the same TmusicId. GetSyncedFileByTmusicId can return null, for example for an account file that was never uploaded, and that null goes into the playlist. I will skip the add when the lookup fails, so the entry is simply dropped. A test should create an account file without uploading it, put it in an account playlist, add a local playlist of the same name holding one real file, synchronize, and expect the local playlist to hold only that file's path. The account media service probably also needs a look, so that a newly created playlist's UserMediaFiles reflects the files actually added and the playlist lines up with what the synchronizer expects.

Finally, the fingerprint score arrives as a string from the tool and is parsed with float.TryParse under the current culture. On a locale with a comma decimal separator, a value like "0.95" is misread or fails and becomes 0. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes it. I need to make sure System.Globalization is imported in this file. The fallback to 0 for unparsable input stays.